The reference-items list view builds its cell bindings against ReferenceItemViewModel in SelveVik.ViewModels. The rest of the app is moving document lines to the model in SelveVik.Models.Documents. The list should bind to that document-line model instead, so it matches what the pages now put into its items. The shown fields must stay the same: item id, document, collected and difference quantities with their colours, and the part number, expiry date and serial number rows with their visibility. Without this, the view stays tied to a type the surrounding code no longer feeds it.

Right now the cell template in this list view imports SelveVik.ViewModels and wires each label to properties named with nameof on ReferenceItemViewModel. The properties cover ItemId, the three short-formatted quantities, two colour properties that go through LabelTextColorConverter, and a visibility flag plus value for each of part number, expiry date and serial number. Because the bindings take their paths from nameof, the strings are only checked at compile time against the type named. At runtime Xamarin resolves them by name on whatever object is the cell's binding context.

The need comes from the broader clean-up going on around it. Other files are dropping stale usings and renaming enum members. For this view, the item model is now DocumentLineModel in SelveVik.Models.Documents. Keeping the old view-model type in the nameof expressions would point the compile-time check at the wrong class. It would also keep a dependency on the ViewModels namespace that this file no longer needs for anything else.

The simplest correct move is to swap the using to SelveVik.Models.Documents and repoint every nameof at DocumentLineModel. I keep the same property names, since the binding paths must not change for the cells to keep working. I could replace nameof with string literals and drop the type reference entirely. That would lose the compiler catching a renamed or missing property, so I prefer keeping nameof. I also leave the layout untouched: grid positions, margins, the converter usage and the comment about both coloured labels sharing the conversion all stay as they are. Only the type the paths are taken from changes.

The main edge case is that DocumentLineModel has to expose every one of these members under exactly these names. That means ItemId, DocumentQuantityShortFormatted, CollectedQuantityShortFormatted, CollectedQuantityLabelTextColor, DifferenceQuantityShortFormatted, DifferenceQuantityLabelTextColor, PartNo, IsVisiblePartNo, ExpiryDateFormatted, IsVisibleExpiryDate, SerialNo and IsVisibleSerialNo. If any is missing the file will not compile, which is the point. The colour properties must still be of a type LabelTextColorConverter accepts, because the converter sits between them and TextColor. I still need to look at what the converter expects.

Alongside this, I need to check what the pages using this list view actually set as ItemsSource. If they still put ReferenceItemViewModel instances in, bindings would silently resolve on the wrong object or fail. That would happen even though the build passes. ReferenceItemViewModel itself probably becomes unused once callers move over. Whether to delete it needs a search across the project. Also, nothing else in this file should still need SelveVik.ViewModels once the using goes.

A test should bind a cell from this template to a DocumentLineModel instance. It should check that each label shows the matching property: the item id, the three quantity strings, the part number, the formatted expiry date and the serial number. It should also check that the visibility flags hide both the caption and value labels for each optional row. Another check is that the collected and difference labels pick up colours through the converter. Finally, changing a property on the model should update the label, so the test pins down that the model raises change notifications the way the old view model did.